Under Mono, filling the editor toolbar's number boxes from code makes the ToolStripTextBox raise TextChanged once with the old, empty text before the new value arrives. The preview's number boxes therefore report "No valid number entered" while they are being set up. These spurious warnings should stop so that real input errors stand out and tests need not filter them.

Right now the initialization sets toolStripTextBox_SceneUpdSleep.Text to 1.0f.ToString(), and the refresh path sets toolStripTextBox_SceneUpdFact.Text from EditorManager.TimeFactor. We depend on TextChanged to push the value into SceneDisplayDelay. On Mono, ToolStripTextBox.Text fires TextChanged first with the previous, empty text. Our handler then runs Convert.ToInt32 on "", fails, and shows the "No valid number entered" message. If I assign through the hosted control's TextBox.Text instead, the event should fire only once, with the final text. I prefer that to guarding the handler against empty strings, because an empty box typed by the user should still warn.

The same pattern shows up in the other form's toolStripTextBoxFpsHandbrake, so I'll change that spot too. The refresh line that sets toolStripTextBox_SceneUpdSleep.Text from SceneDisplayDelay still goes through the wrapper and probably needs a look. The preview test that filters out "No valid number entered" should go back to expecting exactly "Really close Editor?", which confirms no stray warnings remain.